In the admin product-picker popups for elevator door types and the other elevator entities, the product grid shows only names. Staff can't tell similarly named parts apart or see what a part costs before adding it. The picker rows should also carry each product's SKU and price, so the right item gets chosen.

The popup list endpoints, such as ProductAddPopupList under ElevDoorType, build their row models in the factories from a product, and today they copy only Id and Name, plus Sku in one of them and Published and the product type name in another. One factory already fills Sku but leaves out Price. So the JSON the grid receives has no price, and mostly no SKU, even though Product carries both. The fix belongs in the factories, which should fill Sku and Price where the row model has them. The grid column definitions in the views probably also need those columns, and I still need to check that each row model declares Sku and Price.

For the door-type test, I want to seed the "Door sill" product with Sku "DS-1" and Price 12, then assert that the filtered popup list returns exactly the tuple of name, sku and price. Checking only names would miss the new fields. A product with no price must still serialize. Price is a non-nullable decimal, so I expect 0 for it, though I haven't confirmed that. The status-report, installation and machine-type tests should check price or SKU in the same way.